The Death Lord boss misbehaves in two ways. After it decides to rest, it still goes on to choose an attack in the same update. And when it switches to the nearest hero for its first attack, it aims along the old target's direction. Resting should really pause it, and a retargeted attack should aim at the new target.

In the first place, the state logic sets m_state to DeathLordState.Rest and gives m_rest_timer a random value scaled by idel_rate. Then it falls out of the nested blocks and calls ChoiceAttackMode() anyway. That probably overwrites the rest state at once, so the boss never pauses. The fix is to return right after entering rest. I chose that over wrapping ChoiceAttackMode in an else or a state check because it matches the branch's intent and leaves the other paths alone. I still need to check that nothing after that call in the same method has to run on the rest path.

In the second place, when the a/b check fails, attackTraget is replaced by the nearest hero from getNearestTransform. But dir keeps the vector to the earlier target, and the angle folding and clamping to attack1_move_max_angle then run on that stale dir. I recompute dir from the new target's position. A null result keeps the old dir rather than throwing. Tests should show that the boss stays in Rest after the transition, and that the launch angle follows the nearest hero after a retarget.